When AGC channels are placed on FFT bins, a channel whose index is past the cutoff array is given a start bin taken from the third cutoff. It therefore covers the same band as the channel before it, and the tuner channels get counted twice. The bin edges should follow one rule. Channel k runs from cutoff k to cutoff k+1, and any edge past the last cutoff is the top bin. With "use all frequencies" on, the first channel should start at bin 0 and the last should end at the top bin. The extended-channel count should be worked out the same way in both places that use it.

In `UpdateFDAgcParams`, each AGC channel k in `MaxAgcChans` gets a start bin and an end bin. For the start bin, the code reads `fCutoffsHz[Math.Min(k, 2)]`. For the end bin, it takes `topBin` whenever `k + 1 > 2`. Both read from the cutoff array, but they treat its end differently. The end side jumps to `topBin` once past index 2. The start side clamps to index 2 instead. So for k of 3 or more, the channel starts at the third cutoff and ends at the top bin, which is exactly the band of channel 2. That gives overlapping bins, a `BinsLim` larger than it should be, and the same `StartChan`/`EndChan` range as the neighbouring channel. The literal 2 also hides the real limit, which is the length of the used cutoff array, `NRUsed3FreqCutoffHzArraySize`.

I want a single edge function that both sides use. Edge j is the rounded bin of `fCutoffsHz[j] / FFTBIN_BW` while j is inside `NRUsed3FreqCutoffHzArraySize`, and `topBin` beyond it. Then the start is edge(k) and the end is edge(k+1), and the `bUseAllFrequencies` overrides stay as they are: bin 0 for k == 0 and `topBin` for the last channel. I prefer this to moving the `Math.Min` clamp or adding a matching check on the start side. A shared helper makes it impossible for the two bounds to drift apart again, and it ties the limit to the array size rather than to a magic number. I'll write it as a local lambda, because it needs `agcParams` and `topBin`.

For the end bin, I expect the result to match the old one when the array size is three, since `k + 1 > 2` and `k + 1 >= 3` are the same test. That needs a quick check of the constant. The start bin changes only for k at or beyond the array size: those channels now start and end at `topBin`, so `BinsLim` is 0 through the existing `Math.Max(0, ...)`. I need to confirm that the tuner-channel search gives something sensible for an empty band at the top. It probably leaves `endChan` at -1 or lands on the last channel, and either is better than double-counting. A last channel with `bUseAllFrequencies` still ends at `topBin` no matter where it sits.

The expression that counts enabled extended channels is copied into `UpdateOutputParamsStructure` (for `nChansOut`) and into the last channel's `ExtraChan`. I'll move it into a small static helper so the two values cannot disagree. That counts channels from `NRStrategyChannel.OriginalChannelCount` over `extendedChannels.Length`, exactly as now. I'll also update the doc comment to state the edge rule and that extended channels belong to the last AGC channel. Other files probably need to agree on the channel layout, and I should look over them.

Tests should fix the bin ranges for one, two, three and more AGC channels, with `bUseAllFrequencies` both on and off. The checks are: channel 0 starts at 0 only when the flag is on; the last channel ends at `topBin` when the flag is on; a channel past the cutoffs has `BinsLim` 0 and does not repeat its neighbour's range; and `ExtraChan` is nonzero only on the last channel and equals the enabled extended count that `nChansOut` adds.